The event parameter of WaitWithComPump is called `waiter`, which reads as if it were the thing doing the waiting. It is really the signal that something has been updated. Give it a name that says what it represents so callers and readers see its purpose. Behavior should not change.

WaitWithComPump takes a ManualResetEventSlim and gets the raw handle from its WaitHandle. It passes that handle to NativeMethods.CoWaitForMultipleHandles with flags 24u so COM keeps pumping while it waits. If that call throws, it falls back to the event's own Wait with timeoutMs. In every case it resets the event in the finally block and swallows any error from the reset. The parameter name `waiter` describes the role of the code around it, not the event. The event actually marks that an update has arrived, so `updated` fits better.

This is only a rename inside the method. Callers pass the argument by position, probably, so nothing outside needs to change. I'll still search for named-argument uses of `waiter:` to be sure. The wait, the fallback and the reset stay exactly as they are, so no new test is needed. The existing ones should simply still pass.